Running a distribution analysis from the PowerWindow goes through an older path. It reaches the segmentation control by a cast, checks a list of intervals, and calls an older pivot-table operation handler. It should run against the window's current distribution analysis and pivot table. It should also quietly do nothing when no analysis is selected or no segments are configured, instead of failing.

Right now the handler casts the result of GetSegmentationControl() to IDistributionAnalysis and reads PivotMeasure straight away, with no null check. So if there is no analysis, it probably throws. It then bails out when Intervals.Count is zero or less, fetches the table through GetPivotTable(), and calls HandlePivotTableOperation with PivotTableOperations.Distribution. Alongside this, the DistributionAnalysis property is being changed so that it validates the table through PivotData and PivotAxes rather than PivotTableSource. That property can return Nothing on several paths, so it is the natural single source to use here.

I'll take the analysis from Me.DistributionAnalysis and guard Nothing and a missing PivotMeasure in one OrElse condition. The emptiness check moves to LowSegments + HighSegments <= 0, because segments are now counted that way, not as a list of intervals. I'll use Me.PivotTable and dispatch with DoThisOperation and Distribution_Run, keeping the existing measure-count guard. I still need to confirm that DoThisOperation exists and accepts the analysis object. A test should show that a missing analysis, a missing measure, or zero total segments all return without calling the table.